The loop that checks text dependency conditions names its variable `reference`. That name doesn't say what the loop holds, and it doesn't match how sibling DTE classes name theirs. I want the loop variable to say it is a text dependency condition. The goal is readability and consistency, with no change in behavior.

The text dependency check loops over `textDependencyConditions` and calls `CheckDependency` on each item with the string forms of `fieldValue` and `dependentFieldValue`. Each call overwrites `conditionSucess`. The loop variable is called `reference`, which reads like an object reference or a lookup key, not a condition. I'm renaming it to `textDependencyCondition` so the name says what it is. The same cleanup is going into the date dependency loop, whose variable is misnamed `calcDependencyCondition`, and into the description-attribute lookup, where `de` becomes `attribute`. All three end up following the same pattern.

This is purely a local rename inside the foreach, so nothing outside it changes. The guard on `Count > 0`, the overwrite of `conditionSucess`, and the throw-on-failure behavior all stay exactly as they are. I'm deliberately not touching those, even though the comments point them out. Existing tests should pass unchanged. No new test is needed beyond confirming that the build compiles.